Side cut-out openings get single top cripples at their sides, but there is no matching way to lay single bottom cripples there. The bottom cripple updater only builds its row of cripples under a sill, and only through the full wall framing manager with its fixed bottom offset. It cannot place one cripple with a chosen family symbol. I want single bottom cripples at those sides that behave like their top counterparts. They should run from the frame's profile up to the underside of the sill's beams, leave locked beams untouched, and be registered with the opening overlay as bottom cripples.

Today BottomCrippleUpdater has one constructor. It takes the WallFramingManager, a CrippleStudManager, the bottom offset, the align-with-studs flag, stud segments and a connection block. CreateUpdateBottomCrippleStuds computes distances along the sill line and turns each point into a line through the private GetCrippleLine. That method finds the lowest corner of the sill beams' bounding boxes relative to the point, or falls back to the _bottomOffset field below the opening. It then asks the intersection provider for the frame's profile below and returns null when there is no length. Nothing in the class lays a single cripple with a caller-chosen symbol.

The top side already has this for side cut-outs. TopCrippleUpdater gains a lightweight constructor over frame host, frame, opening, intersection provider, level, symbol and cripple stud manager, and its static PlaceCrippleBeam is widening. It returns the beam, accepts an afterCreateBeam callback that gets the new instance with its FramingBeam, and takes a StudType that defaults to the top cripple type. I want the bottom updater to mirror that. It needs a second constructor and a static GetBottomCrippleUpdater factory. It needs an insert-line method and a create/update method, and those two should probably have the shape the shared side-cripple caller expects. That would explain why the insert-line method carries parameters it ignores (segment, sill, bottomToTop, index) and ref/out slots for angle, end point, extension and point-and-element.

For placing the beam I delegate to Top.TopCrippleUpdater.PlaceCrippleBeam and pass StudType.BottomCripleStud. Copying its logic would be the other option, but it carries the details that matter: skipping locked beams, reusing an existing beam, writing the new FramingBeam back into the segment's manager, and overlay registration. Duplicating that would let the two sides drift apart. Whatever PlaceCrippleBeam returns, null for a locked or failed beam, is passed straight back to the caller.

For the line I reuse GetCrippleLine rather than write a new intersection routine. But the new constructor never sets the readonly _bottomOffset, so it stays zero. I therefore give GetCrippleLine an explicit bottomOffset parameter. The existing sill-row path passes _bottomOffset, which keeps its behaviour, and the single-cripple path passes the caller's value. A single cripple meets nothing at an angle and is not extended, so angle and extensionOnEnd are zero and pointAndElement is null. When a line exists, endPoint becomes its top end. When the frame leaves no length below, the method returns null and endPoint is left as the caller had it.

Edge cases follow from the new constructor. It passes nulls for the first two base arguments and leaves _manager, _block and _alignWithStuds unset, so CreateUpdateBottomCrippleStuds must never run on an instance built this way. _openingUid comes from fOpening?.OpeningInfo?.OpeningUID and may be null. GetCrippleLine still reads _fOpening.GetSillBeams, so a side cripple stops under any sill beams present and otherwise stops the offset below the opening. The System and FramingServices usings support the Action callback and the FramingHost type, and StorageClasses is probably needed for PointAndElement.

A test should pin down that a point with sill beams yields a line whose top sits at their lowest bounding-box corner, and that without sill beams the top lies exactly the given offset below the point. It should check that a point with no frame below gives null and leaves endPoint unchanged. It should confirm that CreateUpdateBottomCrippleBeam returns null for a locked beam and registers new beams as bottom cripples. It should also confirm that afterCreateBeam fires only when a beam is newly created. The existing sill-row output should be unchanged.